The player's transform is exposed on PlayerScript under the terse, unclear name Mt, which the game tests read throughout to check positions, facing and the Animator. It should have a descriptive name so the tests read clearly. Behaviour should not change.

PlayerScript keeps a static transform for the player, Mt, and this boss test reads it twice. Once it checks that Kunti ends up within 15 units of the player after the chase starts. Later it checks that after using Back the player is back at (0, 0, -25). The name gives no hint that it is the player's transform, so I am renaming it to playerTransform rather than adding an alias. An alias would leave two names for the same thing.

Because the field is static and public, every reference breaks at compile time once it is renamed. So the level, room, ads, restart and combat tests all need the same swap, and probably some game code too; I still need to check the rest of the project for remaining Mt uses. The assertions themselves stay as they are, with the same bounds and expected vectors. The existing suite passing unchanged is the check that the rename alters nothing.